The view model behind the subscription/page history view has no state for the page-history "details" toggle, the mailing-view toggle, or whether details can be turned on at all. The view needs to bind to these so that details are only available when the subscription actually has mailings, and the toggles stay in sync with the UI.

Today this view model's properties region has nothing the view can bind for the details check, the mailing check, or an enabled flag for details. Without them the toggles either live only in the view or can't reflect that a subscription without mailings has no history details to show. I'm adding three boolean properties, IsDetailsCheck, IsMailingCheck and IsDetailsEnabled, each with a backing field and the same guarded setter pattern the class already uses: assign and RaisePropertyChanged only when the value actually changes. That avoids redundant notifications and keeps two-way bindings from looping. I'm keeping them as plain settable properties rather than deriving IsDetailsEnabled from the Mailings collection here, because whoever loads the subscription still needs to decide and set it.

That setting code still needs a look: something must set IsDetailsEnabled when mailings are loaded, and probably clear IsDetailsCheck when it goes false. All three default to false. A test should check that each property raises PropertyChanged with its exact name once on a change and not at all when it is set to the same value.